The form loaders that read space-separated data files split the first line before entering their read loop. That result is never used, because each pass of the loop splits the current line again. The redundant first split confuses readers and should go, with loading behaving as before.

In this file, both readers that fill dgSchematizaceSoustavy read a first line. They then initialise words with a guarded Split, giving null when that line is null. Then they loop while the line is non-null. From another loader, whose loop starts with words = line3.Split(...), I take it that each loop here also assigns words from the current line before using it. If so, the initial value is never read. It is a leftover that suggests the first line gets special handling when it does not. The null guard only existed to keep that unused split from throwing on an empty file.

The fix is to declare words without an initialiser. I keep the declaration outside the loop instead of moving it inside, because that is the smallest change and matches the other loaders. The compiler's definite-assignment check then confirms words is never read before the loop assigns it. An empty file still skips the loop. A test should load an empty file and a multi-line file and check that the grid gets the same rows as before.